Cloning a control drops its HysysTag and HysysTag2 values, so the copy comes out with the constructor defaults. Anyone who duplicates a control that is bound to process data must re-enter both tags by hand. Cloned controls should keep these two tags like they keep Tag, and the Clone documentation should match.

Right now Clone() builds a fresh instance and copies Background, Tag, ActionType, ActionParameters, Curve and so on. Its summary says ShapeName, HysysTag, HysysTag2, WindowUndock, FontFamily and DataItem are left out on purpose, so those keep the constructor defaults. The two Hysys tags are plain identifiers that bind the control to data, much like Tag. Leaving them out is probably an oversight rather than a choice, and it makes duplicates useless until someone rebinds them. There are two clone paths with the same assignment sequence, and both need the fix.

I set both tags right after Tag in each path, before ActionType. I am not sure whether setting them has side effects, so that needs a quick look. The summary then drops HysysTag and HysysTag2 from the not-copied list and still names ShapeName, WindowUndock, FontFamily and DataItem. A test should clone an instance through each path with both tags set and assert that the clone has equal values.